On the summary menu (TSMENU), the print buttons such as 集V印刷11, 集N印刷32 and 集U印刷01 do nothing when pressed. No print page opens. Each button should open its own print page in a separate window, so users can print the totals right after running them without leaving the menu.

The page already has a 戻る_Click handler that redirects to TMENU.aspx, and a JMsgBox helper. The fifteen print buttons (集V印刷11 through 集V印刷32, 集N印刷11 through 集N印刷32, 集U印刷, 集U印刷01, 集U印刷02) have no handlers, so a click only posts back. Each button's ID matches the name of its print page. So I can write one handler, wired with Handles to all of them, that builds the page name from CType(sender, Button).ID plus ".aspx". That keeps me from writing fifteen near-identical subs. The print pages probably read the period and category that the summary step left in the session's Param. I still need to check that each page exists under that exact name.

I want the page to open in a new window rather than through a redirect, so the menu stays put. For that I'll register a startup script with ScriptManager that calls window.open with fixed size and scroll options. I'll pass the button ID as the window name, so pressing a button again reuses the same window.

TDMENU needs the same handler for its own buttons, 事V印刷4, 事N印刷01 and 事N印刷減免.

A test should click a few of the buttons and check that the matching .aspx opens in a separate window, and that the menu page stays where it is.